Two input problems in the shared panel. On start the arsenal button is fully transparent but still takes taps, because the initial hide is skipped when the button already looks hidden. Separately, after a swipe gesture finishes, the swipe box still reports `IsSwiping` as true. Invisible controls should ignore taps, and the swiping state should clear once the gesture ends.

Right now `setVisibleForArsenalButton` skips a hide when it finds the button at alpha 0 and still interactable. That is exactly the state the button is in at Start, so the hide never runs. The button stays active and interactable, and an invisible control answers taps. A hide only goes ahead when the button is hidden but not interactable. I'd rather not add another special case to that skip. The hide should run whenever the button is not already fully hidden and non-interactable, so that it sets `interactable` to false and deactivates the object on completion. Alpha alone is not enough to decide. The test should run the host briefly after Start and check that clicking the button does nothing and `interactable` is false. It should then re-activate the button, force it back to interactable, call hide again, and confirm it ends up inactive.

The swipe coroutine has a similar leftover-state bug. When it finishes a drag and loops back with `continue`, it never clears `IsSwiping`, so the flag stays true after the last delta. I'll reset it just before the `continue`, and assert `IsSwiping` is false after a completed drag. The other tap paths, such as the empty raid rooms and the reward button, probably need the same kind of check.